The helper APIs carry redundant, inconsistent names: ByteUtil.SubstringStartingAt, TransferStream.WrapStream, IsNullOrEmptyText and similar. Call sites across the project, including this file writer, should use the consolidated names so the helpers read consistently. Behaviour must stay the same.

This file builds a numbered file name. It splices the zero-padded counter t into fileName between ByteUtil.Substring(fileName,0,l) and the tail starting at l+j, which it takes with ByteUtil.SubstringStartingAt. It then opens the output by passing a LocalFileWriter through TransferStream.AsStream and Collections.StreamWrapper, and wraps the result with TransferStream.WrapStream. The helper names are being unified across the project. The start-index form becomes a two-argument overload of ByteUtil.Substring, and WrapStream becomes TransferStream.Wrap. The reader counterpart and the other files get the same renames.

Here I only switch the two call sites. Indices, padding, the cycle counter and the IOException catch stay as they are. I still need to confirm that the new two-argument Substring behaves like SubstringStartingAt, and that no three-argument overload is picked up by mistake. The three-argument Substring(x, 0, l) call stays as it is. A test should check that the rotated file name for a few cycle values, including the zero padding, is unchanged, and that the file still opens and writes.